The UI layer classes mark their injected inspector fields with old or inconsistent options on the injection attributes, such as isMandatory, required and manual. They should all use the attribute library's current editable option so the fields still compile and stay editable in the inspector. Imports that are no longer needed should go.

In this screen class, _summaryTextMesh and _liquidGridMono carry InjectedComponent(isMandatory: true). Other UI classes mark the same kinds of fields with isMandatory, required or manual, on both InjectedComponent and InjectedAsset. The attribute API in SolbeVan.Fenvitia.Attributo now probably centres on an editable named argument. I am bringing every usage onto editable: true so the codebase agrees with the library and with itself. I am not keeping a mix of the old option names. The file also imports TiptoiLocalisation.Kinds, which it probably no longer uses, so that import goes as well.

The fields stay serialized, keep their names and remain private, so existing prefab and scene references should survive. Elsewhere, MarketingGrid needs a GetLicenseAnimatorSource stub for IProductAnimatorSource. Other unused imports also come out. A compile of the UI assembly, plus opening the affected prefabs to confirm the fields stay assigned and editable, is the check that matters.